The serial link's protocol setting uses the enum value `RTU`, and the protocol types are being renamed so that the serial framings read as `ModbusRTU` and `ModbusBinary`. The serial communication config still defaults to the old name and will not build against the renamed enum. New and reset configs should keep defaulting to Modbus RTU framing.

Today the serial config's `Protocol` property carries `[DefaultValue(ProtocolType.RTU)]`. The backing field `_protocol` starts as `ProtocolType.RTU`, and the reset routine sets it back to `ProtocolType.RTU` while clearing `_oldProtocol`. `ProtocolType` is now declared in `CSLibrary.Communicator.Protocol` with the members `ModbusRTU` and `ModbusBinary`. `GetProtocol` maps those members to framing objects, so `RTU` no longer exists. I rename rather than keep an alias, because the enum only describes serial framing and a second name for the same value would just confuse the property grid.

All three places have to agree: the attribute, the initializer and the reset. Otherwise the designer would show the value as changed from its default, and XML serialization would write it out needlessly. I also drop the unused `System.Diagnostics.Eventing.Reader` import here, as in the sibling file. Whether this file needs a `using` for the Protocol namespace still needs a look. Configs saved under the old name `RTU` will probably fail to deserialize, so that needs checking too. A test should check that a fresh config and a reset config both report `ModbusRTU`.